When the test scenario recalculation task runs over several test cases and one of them throws, the failure is logged and marked, but the task still reports success once the loop finishes. Users and monitoring see "Succeeded" even though work failed. Once any test case has failed, the task's final status should stay failed, while the remaining test cases are still processed.

Right now the loop over `_TestCaseIds` catches each exception. It calls `SetFinalStatus` with `Failed` and logs the error, then moves on to the next id. After the loop ends, it always calls `SetFinalStatus(LongRunningTaskStatus.Succeeded, 1, 1, 0)`. That last call overwrites any failure recorded earlier, so a partial failure ends up looking like success. I want to keep going past a failing id, since the other test cases should still be recalculated. So rethrowing or breaking out of the loop is not an option. The simplest fix is a local flag. The catch block sets it to true, and the flag guards the final success call.

Edge cases matter here. If several ids fail, the last failure's status stands, and the counts stay fixed at 1 of 1, as the existing comment says. An empty list still reports success. I'm not changing how progress is reported. A test should run the task with one id that throws among ids that succeed. It should check that the final status is Failed, that the other ids were still processed, and that a run where every id succeeds still ends as Succeeded.